Coordinate strings with a unit after a space, such as "10 mm", lose the unit, so the caller's default unit applies instead. Decimal values like "2.54" also parse differently depending on the machine's regional settings. Both should be read the same everywhere, with the written unit honoured.

Right now, when argStr contains a space, the code cuts everything from the first space onward. For "10 mm" only "10" survives. MetricString(argStr, argUnit) then never sees the written unit, so argUnit decides it. The number is then read with double.Parse using the current culture. On a machine whose decimal separator is a comma, a dot-separated value is misread or throws FormatException. That makes the same input behave differently on different machines.

I'll strip all spaces instead of truncating, so the unit suffix stays attached and the later MM/MIL handling sees it. One side effect is that stray inner spaces get joined, so "1 0" becomes "10". That seems acceptable for this input. I'll also parse with CultureInfo.InvariantCulture, which fixes the dot as the decimal separator. A comma is then probably taken as a group separator rather than a decimal point, which is worth noting. I need to check that System.Globalization is imported in this file.

Tests should pin down three things. First, "10 mm" and "10mm" give the same coordinate. Second, a value like "2.54" parses identically when the thread culture is set to a comma-decimal culture. Third, inputs that are empty or start with a letter still go through the existing early check.